When someone signs in with an external provider and the email they enter matches an existing account, the app links that login and signs them in at once. It should first ask for that account's password, and repeated wrong passwords should lead to the usual lockout.

Today, once Email1 has text and the setup is not bad, FindByEmail looks up the user. If a user is found, LinkUserToLoginThenRedirect links the external login and signs them in. The only thing that ties the two together is a matching email. The later password path does call CheckPassword, but a failure just returns and is never counted. So that path tracks no attempts and ignores lockout. I'll stop linking automatically. Instead I'll put focus on Password1 and leave externalLoginActionRequiredPanel visible, so the person has to confirm with the existing password.

In the password handler I'd rather not use a sign-in call from signInManager, because I only want to verify the password and then link. So I use the manager directly. IsLockedOut returns early, a wrong password calls AccessFailed, and a correct one calls ResetAccessFailedCount before the external login info is fetched. The early returns show no message, so I still need to check what the page tells the user. Lockout probably only takes effect if it is enabled in the user manager setup, which I'll also check.

Tests should pin down four things:
- A matching email alone no longer signs anyone in.
- A wrong password raises the failure count.
- A locked-out account is refused even with the right password.
- The right password resets the count and links the login.